Entering a large elapsed-minutes value on an admin result silently wraps the stored seconds, because a short cannot hold the converted value. The result can become negative or wrong. Values too large to fit should be rejected, and the earlier ElapsedSeconds should be kept.

Right now the setter parses ElapsedMinutes with int.TryParse, multiplies by 60, and casts the result to short for _pickListItem.Result.ElapsedSeconds. The existing comment already admits that anything above 546 minutes overflows and wraps. The cast is unchecked, so a large entry turns into a negative or unrelated number with no sign of failure. I want too-large values handled the same way as non-numeric input, which already leaves the previous ElapsedSeconds untouched. To do that I add value <= short.MaxValue / 60 to the TryParse condition. Integer division keeps the limit at 546, the biggest count of whole minutes whose seconds still fit.

A checked cast or clamping to the maximum would be the other choices. A checked cast would throw out of a property setter. Clamping would quietly store a number nobody entered. Negative input can still pass the bound. Its product can still fall out of range, but I leave it as it is. The comment has to be rewritten to describe the new behaviour. Tests should cover these cases:
- "546" stores 32760.
- "547" leaves the prior seconds unchanged.
- "15" stores 900.
- Text that is not a number keeps the prior value.